The save slot cards in the save/load menu still look up their texts (slot label, story name, difficulty title, last played, now playing, total time played) by passing the menu's root name as the third argument to the localization lookup. The lookup no longer works that way: it now expects a plain integer there, so this menu is out of step with it. The cards should resolve every string through the lookup's current form and keep showing the same localized texts, with no tie to the menu's name.

Right now the method that builds a save slot card's data fills an object with the slot index, whether the slot is used, the story and avatar thumbnails, and several localized strings. Every one of those strings comes from LocalizedStrings.GetString(key, false, MenuRootName). That covers the "Ui.Save.SaveSlotIndex" label and, when a summary exists, the story name, the three difficulty titles, "Ui.Save.LastPlayed", "Ui.Save.NowPlaying" and "Ui.Save.TotalTimePlayed". MenuRootName is the only thing tying these lookups to this particular menu.

What needs fixing is the third argument. The lookup is moving to a form where that slot takes an integer and not the menu's name, and this menu still hands it MenuRootName. I will pass 0 in every one of these calls. It is probably the neutral or default value for that parameter. I still need to check GetString to confirm what 0 means there, and that no other overload would quietly accept a string. I am not adding a per-menu integer constant, because nothing here needs to tell this menu's lookups apart from any other's. A literal 0 in every call keeps the calls uniform and easy to grep if the parameter changes again.

The keys, the false flag and all the logic around them stay the same. The story name is set first and then overwritten by the difficulty title for Default, StoryMode and HardcoreMode, so only an unlisted mode keeps the story name. The last played date is formatted with the current culture's short date pattern. For the active slot, the live play time from DorvinoGame.CurrentGame.GetPlayTime replaces the stored total, and "now playing" replaces the date text. TotalHours is still passed as a fractional value into the format string. The empty-slot path sets only the slot label, thumbnails and flags, and it gets the same argument change for its label. Note the key casing differs: "Ui." for the save keys and "UI." for the difficulty keys. I leave those keys as they are, since changing them would break existing string tables.

Other callers of GetString that still pass a menu name will need the same treatment, and they probably sit in the other menus that build card data, such as story selection. I will search the project for GetString calls with a string third argument and update them together. The card data types and the difficulty and trade-screen enums are getting their own files in the same effort, so I need to check that namespaces and usings still resolve here.

A test should build card data for an empty slot, for a used slot in each of the three listed difficulty modes, for an unlisted mode, and for the active slot. It should check that SaveGameSlotText ends with the one-based slot number and that StoryText is the difficulty title, or the story name for the unlisted mode. It should also check that LastPlayedText becomes the "now playing" string only for the active slot, and that the lookups return actual localized text and not missing-key fallbacks.